When an enum's prototype object literal cannot be matched, for example because a value such as -1 contains a character the field pattern does not accept, generating stubs hangs for a very long time. A prototype with many fields makes it worse. Stub generation should give up on such a prototype quickly instead.

The fields pattern built in objectMatchPattern repeats a group. Each pass allows optional whitespace around the colon, then a value whose character class already includes \s, then more optional whitespace before the optional comma. Whitespace next to the value can therefore go to the value or to the \s* beside it. When the overall match fails, as with "Last: -1" where the minus sign is outside the class, the engine tries every way of splitting those spaces across every field. The number of attempts grows exponentially with the field count. The failure outcome is already correct: no fields are written and an empty value follows the stub. Only the time it takes is the problem.

I'll remove the \s* after the colon and before the comma, so the value class takes those spaces on its own and there is only one way to split them. I'll keep the \s* before the colon, because a field name cannot hold spaces. The "filelds" capture will still start with the field name, and its text stays the same, since the spaces after the colon were already inside it. The test should build a prototype with about 40 fields ending in an unmatched value and check that Stubs finishes within a timeout.